Device counts can only be split into "has an embedded panel" versus "plain printer", based on vendor. The device list needs a count of active devices per licence type (full, print, capture, network device, no licence) so each licence category shows an accurate number.

Today `Count(bool mfp)` loads the vendor of every device from `All()` into a list. It then counts those whose `VendorsHelper.HasEmbeddedTerminal` result matches the flag. That answer comes from the vendor only, so it cannot tell a device holding a print licence from one holding a capture or network licence. It also pulls every vendor into memory just to count them. Each device already carries a `License`, so I change the method, and its declaration in the repository interface, to take an `MfpLicense` and count the devices whose licence equals it. That drops the `ToList` and lets the count run as a query, probably on the provider side.

Because the signature changes, every caller of `Count(bool)` breaks. Each one still needs a look to choose the licence it really means. The enum aliases the device list posts, such as `MFP`, `MFP_EFI` and `NONE`, share values with `Full`, `Print` and `NoLicense`, so they count the same devices. A test should seed devices with mixed licences. It should check each category's count, check that an alias gives the same count as its base value, and check that devices without a licence appear only under `NoLicense`.